The keyboard-control tests check only the program's fields. None of them confirms that a real arrow key, pressed on the X keyboard, reaches Form1. None confirms that the screen then shows the moved-to cell yellow and the left cell white. A user could see nothing change on screen while the tests still pass.

The tests in OvladaniTests drive keys by calling the key handler through reflection and then reading radek and sloupec. That bypasses the real input path and never looks at what is painted. I want a test that starts the keyboard with Beh.SpustKlavesnici("", 0, 3, 4, 8, 12). It remembers the Label at _arr[radek, sloupec] before the key, then sends XK_Left (0xff51) with the pointer over label2. After that it expects the position to be row 2, column 8. Under Mono, only Application.Run delivers keys to ProcessCmdKey, so StiskniKlavesu has to pump a short message loop rather than DoEvents.

For the visual check, I sample one pixel at (3, 3) in the client area of each cell from a screen capture, after painting has had time to finish. The new cell must be Yellow and the abandoned one White, compared by ToArgb. Closing the window in finally keeps a failed assertion from leaving a form on screen for the next test.